Two font-encoding bugs produce wrong text. When a font's encoding dictionary names a base encoding that cannot be resolved, the Differences entries have no mapping to go into and the encoding breaks. Separately, a code range mapped to a starting decimal value gives every code the wrong character. Both should decode correctly.

When I read an encoding dictionary, I call ApplyEncoding(baseEncodingName, true) to build an encoding owned by this font and then write the Differences entries into _mapping. If the base encoding name is missing or unrecognised, ApplyEncoding can probably leave _mapping null, and the Differences pass then has nothing to write into. The fallback I want is WinAnsiEncoding, built the same owned way with true, so that Differences still overlay a sensible base. I'd rather check _mapping for null than try to predict every bad name up front, because it covers any case where ApplyEncoding yields nothing.

In the range-mapping loop, each code i from from[0] to last gets the character (char)(value + i). That adds the absolute code, so every entry is shifted by from[0]. It should add only the offset from the range start, i - from[0]. Tests should check that the first code of a range maps exactly to value and that later codes step up by one. They should also cover a dictionary whose base encoding cannot be resolved but whose Differences still apply.